The M200D migration code identifies object classes, checks derivation and reads the two maintenance timers using bare integers such as 2367086 and 111599. The same class IDs recur in several places, and the large switch that maps each classic starter type to its configuration path is keyed only by these numbers. Nobody can tell which device or attribute a value means without looking it up. I want every one of these literals in this file to use the existing named definitions for the product's object types and attributes. Behaviour must stay exactly the same.

Right now the helper methods in the M200D region compare object types and derivation results against raw literals. IsM200dPnPort checks for 2367200. IsM200dPnInterface checks for 2367201. IsM200dStarter, IsM200dVirtualIO, IsM200dProfibusDevice and IsM200dProfinetDevice call S7aaapix.AUTIsDerived with 2367086, 2367078, 2367083 and 2367085. The module-type detection repeats 2367078 and 2367086 and also compares against 2367084. The maintenance-timer read passes 111599 and 111600 to AUTGetLongAttribute. The configuration-name switch has dozens of case labels, each of them a number in the 23670xx to 23672xx range.

The problem is readability and drift rather than behaviour. The same class IDs appear in more than one method, so a typo in one copy would go unnoticed. The switch is almost impossible to review: which label corresponds to which order number is visible only through the string on the next line. The class and attribute IDs have names such as S7H_HSP_ETER_CSM_PN_DEVICE_CT, S7H_HSP_3RK1_395_6KS41_0AD0_CT and AttributeIDs.MOTORSTARTER_WARTUNGSTIMER1. I expect these are already defined in Hsp0021Constants, but before I replace anything I need to confirm that each name exists there and has exactly the value of the literal it replaces. With the names in the switch, each case label also reads as the order number in its configObjectTypeName string, so a mismatch becomes visible at a glance.

I am doing a pure one-for-one substitution instead of restructuring. The switch invites a lookup table keyed by type, and the helpers could share a single derivation check. Either change would mix a behavioural refactor into what should be a mechanical rename, and would make the review harder to verify. The AUTIsDerived comparisons also stay exactly as written. IsM200dStarter and IsM200dVirtualIO use `0 <`, while IsM200dProfibusDevice, IsM200dProfinetDevice and the detection branch use `0 !=`. Whether those differences should be unified is a separate question that this rename should not settle silently.

There is one compile-time constraint. C# case labels must be constant expressions, so every S7H_HSP_3RK1_... member used in the switch has to be declared const, not static readonly. If any is readonly the build will fail, and I would need to check the declaration rather than work around it. The comparisons and the AUTGetLongAttribute arguments accept either form, but the types must match the int parameters. The names also need care. The PN-device derivation base is the ETER ..._CT name, while the Profinet check uses the plain CSM_PN_DEVICE_AT name. Similarly, the DP-slave derivation uses S7H_HSP_CSM_DP_SLAVE_AT, but the InterfaceDp equality check uses S7H_HSP_ETER_CSM_DP_SLAVE_CT. Swapping these by mistake would change results without any compiler error.

Nothing else in this file needs to change. No signatures move, and the added names come only from the existing constants class, so callers are unaffected. It is still worth a quick search for other files in the project that use these same literals, though that can be a follow-up.

A test should pin the mapping down. For every classic object type the switch handles, the resulting configObjectTypeName should be identical before and after the change. A direct assertion that each constant equals its former literal would also catch transcription slips in the switch. For the helpers, the check is that IsM200dPnPort and IsM200dPnInterface still accept exactly 2367200 and 2367201. The detection branch should still classify 2367084 as InterfaceDp. The timer read should still request attribute IDs 111599 and 111600.